The LOCKED and RCM checkbox columns in the GST summary grid set their GetBool mapping through a verbose explicit delegate cast. The setup should read plainly, with no change in behaviour. A cell still shows ticked only when the value is exactly "Y".

In the GSTTSummary window, each checkbox column takes a lambda that maps the stored string to a tick. That lambda is wrapped in an explicit cast to DGridGetBool with a typed parameter. The cast adds only noise. GetBool is probably already typed as that delegate, so the compiler can convert the lambda without the cast. The comment above the LOCKED column says exactly "Y" ticks, while null, "N" or anything else stays unticked. The comparison b == "Y" already does this, including for null. I keep the typed parameter and the comparison, and drop only the cast.

I could also fold the redundant "? true : false" into the bare comparison. I leave the expression alone so this stays a purely syntactic tidy-up. I need to check that GetBool's declared type really is DGridGetBool, or a compatible delegate, so that the bare lambda compiles. The same tidy-up may apply to similar columns elsewhere. A test should pin down that "Y" ticks, and that "N", null and lowercase "y" do not, for both LOCKED and RCM.